A fast data file with more than one header block gets split into sections, and the user picks one of them. The data sets are still built from every row in the database, though, so rows from the other sections turn up in the charts. When a section is chosen, only the rows whose times fall inside that section should be kept, for every data table.

Sections are already recorded in SectionNameAndDateTimeTuple as a start time and an end time, and choosing one sets SectionDateTimeMin and SectionDateTimeMax on the Document. Nothing reads that range back from the database for each table, so the data sets are built without it. I plan to fill _KeyValuePairs with, for each of FastData, SlowData, TotalizerData and ProLinkData, the distinct times in the range. Each list stays in DateTime order. The DateTime column holds unix seconds, so I cast it to INTEGER and compare it with BETWEEN against the two bounds, both converted to seconds since 1970. BETWEEN is inclusive, so the first and last rows of the section are kept. I read each time back through datetime(…,'unixepoch') and parse it with the invariant culture, so the result does not depend on locale. A table with no rows still gets an entry, an empty list, which means callers can index it without checking first.

The parsers also need to stop adding default dates to their time lists. Otherwise a section whose first row has an invalid date would start at year one. For the test I would use a fast file with two header blocks, run both with and without its slow file. It should check that the second section starts at its first valid row, that only the times of that section are kept for FastData and SlowData, that TotalizerData comes out empty, and that the database tables themselves still hold every row.